The camera animation's Update method stores the orbit radius in a variable named z, although it scales Vector3.up and is the orbit distance, not a depth. It also passes the position through a throwaway temp variable. Make the code read as what it does, with motion unchanged.

In Update, the radius is computed as 15 plus a cubed, cosine-based term scaled by 35, so it swings between 15 and 50 as the comment describes. That value is stored in z. It then multiplies Vector3.up, gets rotated by Quaternion.Euler(randomRotation * Time.time * 25), goes into temp, and is assigned to transform.position. The name z suggests a depth coordinate, but the value is the distance from the origin, which is misleading next to a comment that talks about orbit radius. The temp variable adds nothing.

I'll rename z to radius and assign the rotated vector straight to transform.position. The formula, the rotation and the LookAt at Vector3.zero stay exactly as they are, so behaviour is identical. I'm keeping the radius variable rather than inlining the whole expression because the named value makes the comment's meaning plain. Nothing else should need updating, since both variables are local to Update.